The card-breakthrough tutorial (guide steps 47–51) leads players through the upgrade screen in the wrong order. The tutorial's taps should alternate between the breakthrough button and the talent items, so that the guided flow matches what the player sees after each upgrade.

Right now the breakthrough callback, after refreshing the shown card, scans bits 1 through 4 of the card's Step value and sets ItemIndex to the first one not yet set. It then calls baseInfoCommon.updatexuanzhong() so that the next unfinished step is preselected, because guide steps 48 and 49 expected to press the button on that selection. In GuideManager I am reordering the steps. 47, 49 and 51 now click the breakthrough button, and 48 and 50 click talent items 2 and 3. The guide selects the item explicitly, so the automatic reselection would fight it.

I'll drop that loop and the updatexuanzhong call, and keep UpdateCommon, UpdateBaseInfo and UpdateRedPoint. Alongside that, UiCardQualityCommon.UpdateUi should only start GuideStep52, since 50 and 51 are now triggered elsewhere. The trigger points for the reordered steps in other panels probably need a look. A test should walk steps 47 through 51 and confirm that the selected item stays where the guide put it after each breakthrough.